The backend session state that means "recognition is running" is now named `Recognizing`, not `Active`. The visible-state resolver still keys on the old name. A recognizing session must show as capturing while audio flows and as finalizing when audio stops. A local pause must still take precedence.

Right now `BackendVisibleStateResolver` maps `Active` or `ActiveCapturing` to `ActiveCapturing` when `isAudioCapturing` is true and to `Finalizing` when it is false. Every other state passes through unchanged. The enum `BackendSessionState` now lists `Recognizing` between `Connected` and `ActiveCapturing`, and there is no `Active` member. So the match arm needs to name `Recognizing`, and the doc comment above the class has to say the same so it stays accurate. I keep the pattern-match shape and the pause-first check ahead of it as they are. Keeping `Active` as an alias isn't an option because that member no longer exists in the enum.

The test should pin down several cases. Pause wins over `Recognizing` even while audio is capturing. `Recognizing` with audio on resolves to `ActiveCapturing`. `ActiveCapturing` with audio off resolves to `Finalizing`. An unrelated state such as `Reconnecting` passes through. `CanPresentSubtitle` still rejects a stale session id and accepts a matching one. Other places that referred to `Active` probably need the same rename.